The profile popup lets a player save a malformed or incomplete mobile number such as "900-000-00" without complaint. It should refuse with "Please enter a valid Mobile Number" and still save once a proper ten-digit number is entered. Updating homework after clearing its play count should also still succeed.

The profile save path in PlayerProfilePopup.OnSaveClick probably checks only that mobile1 is present, not that it is a well-formed number. So dashes and too few digits get through. The check needs to strip or reject separators and require the expected digit count. On failure it should raise the InformationPopup with the exact text the test waits for. After hidePopup and a valid 9876543210, the same save must close the popup, as the existing assertion expects. I'm extending the existing flow rather than writing a separate test, so both the rejection and the recovery are pinned.

On the homework side, the update probably parses playCount from the text field. An empty field then likely throws or is treated as invalid, blocking the description edit. I'll have typing nothing into HomeworkItemView[0].playCount leave the update working. Saving then has to show "Your homework has been updated successfully." How an empty count is stored still needs a look.